Uploading a custom vocabulary file that has gone missing, or that can't be read, is not handled. The error escapes the upload instead of showing as a normal failure message. A timed-out upload also leaves the connection's upload callbacks wired to the old upload, where they can interfere with later uploads. Both cases should end cleanly, with a readable error and no leftovers.

Today Run catches only particular exception types, reporting one of them as "Not connected.", and its finally restores the connection's KeepAlive state. The upload routine attaches connection_FileUploadStatus and connection_FileUploaded to the TcpConnection first and only then calls File.ReadAllBytes. A missing file raises an IOException-derived error that Run does not catch, so it propagates out, and by then both handlers are already attached. Separately, when the wait times out and doneUploading is still false, the routine returns false with "Error uploading file." but leaves the handlers in place. Going by the comment, only a FileUploaded event detaches them. Stale handlers on a shared connection could fire into this object during a later upload.

I will read the file before attaching anything, so a read failure leaves the connection untouched. I will add an IOException catch in Run that reports e.Message, and the finally still restores KeepAlive. Checking File.Exists up front would miss unreadable or locked files and races, so I'd rather catch. On the timeout path I will detach both handlers with -=. C# removes a delegate with the same target and method, so new instances work. Tests should cover a nonexistent path, which should give a message and no exception, and a timeout, after which no handlers are left on the connection.